In the zoom step, the candidate scale is held in a variable called `temp`, which says nothing about what it holds. It should carry a descriptive name so the range check and the scale update are easier to read. Behavior must not change.

Right now the zoom code works out `currentScale + deltaScale` into a local named `temp`. It checks that value against `_minScale` and `_maxScale`, both bounds inclusive. Only when the value is in range does it call `ShaderUtility.SetGlobalScaleWithoutLerp` with it and set the global offset from `deltaX` and `deltaY`. As the comment says, a step that falls out of range is dropped rather than clamped. The name `temp` hides that this is the proposed new scale. I'm renaming it to `newScale` and leaving the logic as it is.

I could clamp here instead, but that would change behavior, and this is meant to be a naming cleanup only. The same kind of cleanup applies to other vague locals: `tex` becomes `tiling` in the tiling helpers, and `tempPavingAreaType` becomes `pavingAreaType`. The variable is local, so nothing outside the block is affected. Existing tests should still pass. The dropped-not-clamped behavior at the bounds is worth pinning down.